Under Mono, a web part that requests attachment collections for all its records at once can hang. Some requests never complete because concurrent calls sharing one service channel end up waiting on each other's results. Every attachment request needs to finish so that the part loads.

Today BeginGetAttachmentCollection builds the request and hands it to base.Channel. EndGetAttachmentCollection then calls EndGetAttachmentCollection on that same shared channel. The part fires one request per record, all at the same moment, so many calls are in flight on a single channel. Under Mono this probably deadlocks, with each pending result blocking on another. The cleanest fix that stays inside this client is to give each attachment request its own channel, created from base.ChannelFactory. I pass that channel as the async state so the End method can cast result.AsyncState back to ListsSoap and finish the call on the channel that started it.

The catch is that the caller's own asyncState no longer travels through the call. I need to check that no caller of this Begin/End pair depends on it. Probably the generated event-based wrapper passes its state elsewhere. These per-call channels are also never closed, so that is worth a look too. A test should run many concurrent attachment requests under Mono and require that every one of them completes and returns its own record's result.